The main menu script keeps its AudioSource in a field named `ali`, which tells a reader nothing about what it holds. Give the field a name that says it is an audio source, so the menu code is easier to read and maintain. Behaviour must not change.

In the main menu script, `Start` resets `Time.timeScale` to 1, fetches the component with `GetComponent<AudioSource>()`, stores it in a private field called `ali`, and hides `panelbtn` and `quitpanel`. Later, `wheelbtn` plays the `click` clip through `PlayOneShot` and shows `panelbtn`. The field name `ali` is opaque. It reads like a person's name or an abbreviation nobody remembers, and it sits next to clearly named fields like `wheel`, `quitpanel` and `click`.

I'm renaming it to `asource` and updating the assignment in `Start` and the use in `wheelbtn`. Those are the only places in the file that touch it. The field is private, so no other script or serialized inspector data should depend on the name. Still, I should search the project for `ali` to be sure. No test asserts on this. A quick check that the click still plays when the wheel button is pressed is enough.